The host can build and drive the Derby machine screen, but it has no way to build the pick-random-2 bonus screen that sits under it. That means nobody can exercise that bonus from the command line or in a test. I want to be able to build that screen from a bonus workbook: hidden until the bonus starts, one pickable horseshoe per result the bonus can draw, reveal overlays that show the multiplier, the journey total and bet displays, a marker per failed pick, and a goal marker per finish step. When the bonus ends, play should go back to the machine view. The finish reward must actually be paid as credits.

Today this machine-screen builder assembles the machine view, the racing dialogs and the track, but nothing for the pick-random-2 bonus. SimplePickRandom2Machine expects many serialized fields: PickableItems, RevealItems, BonusRevealItems, ErrorItems, the win/lose/continue overlay prefabs and their "not picked" variants, the bet and multiplier displays, and count-up timings. In a real scene an editor fills these in. In the host nothing does, so the component can't run. I'll add a builder that takes a PickRandom2BonusMachine and the existing SimpleMachineRoot, and returns a wired-up bonus screen.

The config drives every count. There is one horseshoe per entry in PossibleResults, laid out four to a row under a "Board" node, each with a RevealItem whose art is the horseshoe flip. There is one goal node per FinishGoal and one strike sprite per NumberFailPicksEndBonus. The bet and journey total are CreditAmountTargets, each with a Text child, because the test and console driver read MultiplierTotalDisplay.TextField directly. The component reads each overlay prefab for its text, so each needs a tk2dTextMesh named "Label". I'll register a small factory per overlay name with Resources under the folder and return Art(name). This keeps one shape for all eight prefabs instead of hand-building each. The test identifies reveals by the label's parent name, so the overlay object must be named after the prefab ("Win", "Lose").

The screen starts inactive, since the bonus is entered by a transition. To return, I add a SimpleTransition named "ExitBonus" from the bonus object to root.MachineView and register it in root.Transitions. It is named exactly that because the component probably looks transitions up by that name; that still needs a look. Init runs last, after every field is set, so it sees a complete object. The test also expects a second Init with the main slot machine to throw InvalidOperationException. That check lives in the component, so I should confirm it exists rather than add it here.

There is one behavioral fix outside this file. The finish reward arrives as a resource named "Credits - Finish". The current code passes the whole resource to UpdateResource, so the credits land under that odd name and never reach the user's balance. I'll pay a plain "Credits" resource with the same count and leave JourneyTotalWin and TotalWinnings as they are.

Edge cases: a workbook with more than four results wraps to new rows via i % 4 and -(i / 4). A FinishGoal or fail count of zero simply yields empty lists. BigWinThreshhold is set to 20 so a 5x reveal stays an ordinary "Win". RevealNonWinnings is on so unpicked horseshoes show their "NotPicked" overlays.

The test should seed the FTUE draws so one run finishes and one loses. It should click the horseshoes and check the label text after each pick ("Win 5x", then "Win 5x,Win 2x"), and check the journey total after each count-up. On the finishing run the finish repays the 7, so the last total reads 14. It should also check that user credits rise by the sum of the draws and that the win display shows that sum. JourneyTotalWin should reset to zero. Finally, the bonus should be inactive and the machine view active again. The console entry point gets a "pick2 <workbook> <picks>" mode that uses the same builder on DerbyMachine.xls.